Uninstalling fails for players whose backup was made by the earlier release of the mod. That release patched only sh3.exe and msg.arc and never touched pic.arc, so its backup holds two attribute entries and no copy of pic.arc. Today uninstall rejects such a backup with "Invalid backup attributes", which leaves those players unable to return to the original game. Uninstall should accept such a backup when pic.arc is still the original file, and restore all three files to their original hashes.

Right now the uninstall branch reads attributes.json, requires exactly three entries, and then, for each manifest file, reads its copy from the backup folder, checks it against originalSha256, and takes the saved attribute. A backup from the earlier release has only two entries and no pic.arc copy, so it fails the length check before anything is restored. The install branch already handles this shape: when it finds two entries it requires isOriginal[2] and then adds the third. Uninstall needs the same tolerance.

I'll allow a length of 2, but only together with isOriginal[2]. For any index past the end of old, I take originals[i] (the bytes read at the start of this run) rather than reading the backup folder. I leave attrs[i] as it is for that index. The hash check still runs on every file, so a pic.arc that is not the original is still refused. I could instead fall back whenever the backup file is missing, but tying it to the two-entry backup plus an original pic.arc keeps the rule narrow. It also matches install. A two-entry backup with a modified pic.arc is still rejected as invalid, which is right, because there is nothing genuine to restore it from. Uninstall does not rewrite attributes.json.

A test should build an earlier-release game: install, delete the backup's pic.arc, write a two-entry attributes.json, put sh3.exe and msg.arc at the previous build, and put back the stock pic.arc. Then uninstall should return 0 and every file should hash to originalSha256. The normal three-entry path should keep passing as before.